The login-dialog tests that cover the option, stock and futures buttons assume that no account of that kind is logged in. Other tests now log those accounts in and leave them that way, so the outcome depends on test order. Each test should start from the no-login state, whatever ran before it, and return the shared state afterwards.

The three tests in this file open the login form from the 系统/登录 menu. One clicks btnOption, one clicks btnStock, and one drives a futures login while recording sent requests. Each expects the flow that appears when that kind of account is not yet logged in. More tests now call the LogIn helpers (FutureCounter.LogIn, OptionCounter.LogIn, CreditCounter.LogIn), and those helpers are idempotent and leave the login in place. So when the tests run in some orders, Global already reports a login, and the dialog takes a different path. Logging out for real would mean driving the counters, and the other tests would then need a slow LogIn again.

My plan is to set the recorded login aside with the counters' Aside() helpers, which put it back on dispose. Each test body gets wrapped in a using block. In the futures test it sits outside the existing SentRequests using. I still need to check that StockCounter has an equivalent Aside. The tests should show that the no-login path runs no matter which tests ran before, and that the prior login is restored afterwards.